This code is hard to read and easy to misread. A local holding the "Customize Effect" value from the CE profile is spelled `_CustumizeEffect`. The misspelling and the leading underscore make it look like a field, and it is declared separately in several methods. The work-state query also passes a bare `99` to `getConstantValue`, so a reader can't tell what is being asked for. I want the profile-loading and effect-setting code in this file to say what it means: consistent, correctly spelled local names and a named constant instead of the magic number. Behaviour must not change. This is part of a wider naming cleanup across the lighting pages.

The file reads the "Customize Effect" entry from the "Profile" section through `IniHelper.getCEProfile` in at least three places. The first is the handler that reacts when the page's boolean value turns true. The second is the routine that resets lighting for the current `iProfileIndex`. The third is the button handler for `btnCustomEffectSetting`. Each one stores the converted integer in a local named `_CustumizeEffect` and branches on 0 or 1. In the first handler, 0 calls `LoadProfile()`. A value of 1 sets `m_bLoadProfile` and selects index 9 in `lvEffect`. In the reset routine, every profile case calls `Customize_Effect.getInstance().CEDefault()` when the value is 0. After the switch, another 0-check builds the `EffectModeData` array.

Nothing here is functionally broken. The problem is readability. The name is misspelled, and the underscore prefix suggests a field, not a local. The literal `99` passed to `Protocol.getInstance().getConstantValue` hides that this asks for the work state. The result is then read as `info.constantValue.workState.iProfileIndex`.

I'll rename the local to `iCustomizeEffect` everywhere. That follows the Hungarian-style `i` prefix already used nearby, such as `iProfileIndex`, `iSpeed_Breath` and `iIndex`. I'll also replace `99` with a named constant on `ProtocolDefine`, which the project already references as `ProtocolDefine.iProfile`. I considered lifting the repeated INI read into a shared helper or property. That would change when the value is read, though. The reset routine reads it once before the switch and reuses it across cases. The other two sites read it fresh on each event. Keeping the reads local preserves that timing exactly, and this is a rename, not a restructuring. I'm also not collapsing the duplicated per-profile case bodies here, since that would be a larger change with its own risk.

Edge cases are mostly about getting the rename complete and consistent. Each declaration lives in its own method scope, so renaming them independently causes no shadowing or collisions. I still need to check that no other `iCustomizeEffect` already exists in those scopes. Every use inside each case of the switch has to change together, or the build fails. I also need to confirm that the constant I add to `ProtocolDefine` has the value 99 and a compatible type. Otherwise the firmware query would silently ask for a different value. The comparisons stay the same: `0 ==` and `1 ==` in the first handler, `0 ==` in the reset routine, `== 1` in the button handler.

Other files get the same kind of cleanup. One drops redundant `(Brush)` casts on `SolidColorBrush`. Another gives single-letter locals descriptive names (`iEffect`, `iCheck`). Another renames `inifunction_ckKey` to `SaveKeys`, and another fixes `OnLostFoucs` to `OnLostFocus`. I should search for any remaining call sites of the renamed methods, and the XAML for event handler names, so nothing still points at an old identifier.

There's no new behaviour to test, so a test should pin down equivalence. With the "Customize Effect" INI value at 0, activating the page should still load the profile. The reset path should still call `CEDefault` and build the effect data. With the value at 1, `lvEffect.SelectedIndex` should become 9. When the work-state query returns profile index 0, the handler should return early. A build that succeeds after the rename is the main guard that nothing was missed.